When a round duct and a rectangular duct are joined with the DuctTransitionUtility command, the round-to-rectangular case should work no matter which duct is picked first. The result should be a single "Rectangular to Round Transition" fitting, because users pick ducts in whatever order suits them.

The test sets up a drawing whose Preferences entry maps the pair kRectangular,kRound to a transition part GUID. It then adds a rectangular profile (43) and a rectangular duct (60) next to the existing duct 50, which is probably round. The preference key is written in rectangular-then-round order, so the code that looks up a transition probably builds its key from the first-picked and second-picked profile shapes. If so, picking 50 then 60 produces a round-then-rectangular key that misses the entry, and that order fails. I'd make the lookup order-independent, trying the reversed pair or normalizing the shape pair. I'd rather do that than require a second preference entry for each direction. I also need to check that the fitting's connectors still get oriented to the correct duct once the pair is swapped.

The test should run both pick orders, "50\n60" and "60\n50", resetting Host each time. In each run it should assert that exactly one fitting is inserted and that its PartSizeName starts with "Rectangular to Round Transition".